Analytics and install attribution are not running from app start. Events that are tracked before and across sign-in are not tied to the signed-in user, and attribution is not set up before the user logs in. Both should start before the first screen, so events carry the right user from the start.

Today the high-priority startup method resolves only the language switch handler, starts the maintenance-mode checker and resolves the suspended-broker monitor before the first navigation. Nothing here brings up analytics or attribution, so they probably start late or only after sign-in. I am adding a monitor class that initializes the analytic service in its constructor. It listens to IsReadyChanged and Connected on the main connection manager, calls Identify with the user id (and the e-mail only when SendPersonalDataToAnalytics is set), and calls Reset at sign-out. Resolving it here, next to the language switch handler, follows the same resolve-to-subscribe pattern as BrokerIsSuspendedMonitor. I also call InitializeIfNeeded on the AppsFlyer service, and I update the summary comment.

Edge cases: the monitor compares the user id with the last one it identified, so repeated events do not identify the same user twice. A user already signed in at construction is handled by the first call in the constructor. A test should pin down four things. Identify runs once per sign-in. Reset runs at sign-out. The e-mail appears only when the build allows personal data. Resolving this startup path initializes attribution.